The package schedule XML is built by pasting rule IDs and rule descriptions straight into attribute values. When a description contains a double quote, an ampersand or an angle bracket, the XML comes out malformed and the schedule cannot be read back or saved. Such characters should be carried through so the XML parses and yields the original text. Separately, when schedule rows exist but no events XML is supplied, the save should report failure (false) rather than handing an empty value to the database call.

The builder loops over dtPackageSchedule and writes one PS element per row. It joins RuleID and RuleDescription into attribute strings with plain concatenation, and the existing comment already notes that a quote or ampersand in a description breaks the XML. The date attributes go through Core_Date.PelroRioDate, which probably yields only digits and separators, so I leave them alone. The free-text fields are where stray characters come from. Rule_ID is probably simple, but escaping it costs nothing and keeps the two fields consistent.

For escaping I'll use SecurityElement.Escape from System.Security. It is already in the framework, handles the five XML special characters, and fits the existing string-building style without rewriting the loop around XmlWriter or XElement. That would be cleaner, but it is a bigger change than the problem needs. A DBNull value becomes an empty string through ToString before escaping, so null input isn't a concern here. Whatever reads this XML later must decode it with a real XML parser so the entities turn back into the original characters. That probably holds already, but it needs a look. I'll also update the comment so it describes the escaping instead of the old limitation.

In the save path, when dtPackageSchedule has rows, xmlEvents goes straight into the @xmlRuleSchedules parameter. If it is null, the stored procedure gets a null schedule payload, and what happens then is unclear. I'll return false before the parameters are built, which matches the method's existing false-on-failure convention. Tests should cover two things. A description like A "B" & <C> should produce XML that parses and round-trips to the same text. A call with rows present and a null xmlEvents should return false without reaching the database.